The private helper that sets the building "ASE fail" label is misspelled as "Bldgg" with a doubled g. It reads like a typo and doesn't match its sibling helper for the sDA pass label. The name should be corrected so the code reads consistently and is easy to search. Behaviour must not change.

The threshold-results code sets two labels through small private helpers. One is SetBldgSdaPassLabel. The other is named SetBldggAseFailLabel, with a stray extra "g". That helper formats the failing-ASE percentage through Resources.PercentBuildingAreaFailingASE, widening the int to double first. The odd spelling hurts readability and breaks searches for "BldgAse", so I'm renaming it to SetBldgAseFailLabel to match its sibling. Nothing about its signature or body changes.

The method is private, so the rename can't affect callers outside this class. The only reference I know of is the call next to SetBldgSdaPassLabel in the threshold method, and it has to change in the same step. It's still worth a quick search for other uses or reflection-based references before I finish. The build confirms the rename, since a missed call site fails to compile. No new test is needed beyond the existing label-text checks still passing.